The save routine for persistent values keeps its progress-indicator handle in a variable named `obj2`, which says nothing about what it holds. In a method this long, that makes it hard to follow. The variable should have a descriptive name, with no change in behavior.

Right now the method calls APEnvironment.Engine.StartLengthyOperation() and stores the result in obj2. It calls NextTask on it with the localized "SavingPersistentValues" string, and in a finally block several hundred lines later it calls Finish. When I reach that finally block, nothing in the name reminds me that obj2 is the progress indicator. The surrounding comments are the only clue. I want to rename it to lengthyOperation, which matches the engine call that produces it. That lets the code explain itself and makes the comments less necessary.

This is a pure rename of a local variable. The three uses are the declaration, the NextTask call and the Finish call in finally, and all of them need updating. Nothing outside the method can refer to a local, so no other file changes. The try/finally structure stays as it is, so Finish is still guaranteed to run. No new test is needed beyond confirming that the build succeeds and that saving still shows and then closes the progress indicator.